The report query fails with an exception when a client sends a filter key whose value is null (for example `"item_brand": null`, or `"beginDate": null` from a cleared date picker). It should not. A null filter should behave exactly like a missing or blank one: the filter is ignored and the report still runs. This matters because front ends often send every filter field, including empty ones, as null. The same rule has to hold both where the SQL filter text is built and where its parameters are built, so the two never disagree.

Both the method that builds the WHERE fragments and GetParams guard each optional filter the same way. They check `conditions.ContainsKey(key)`, then call `string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. If the key is absent, or the value trims to an empty string, the clause and the parameter are both skipped. The filters covered are beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. The guard's intent is clearly "skip if blank."

The guard misses one case: the key is present but its value is null. `conditions` is probably a JSON object of tokens. For a null token, `ToObject<string>()` gives back a null string, and the `.Trim()` that follows throws before `IsNullOrEmpty` can run. So a request that merely includes an empty field breaks the whole query instead of being treated as "no filter."

The smallest fix that keeps the existing meaning is a null-conditional trim inside the guard, `ToObject<string>()?.Trim()`. A null value then reaches `IsNullOrEmpty` as null, which counts as empty, and the branch is skipped just as for a missing key. I considered checking the token type for JSON null first, or pulling the repeated expression into a small helper that returns a trimmed string or null. Either would be tidier. But every branch in both methods would need restructuring, and the two methods must stay exactly parallel, so I'll keep the edit mechanical and leave the surrounding logic as it is.

Only the guard expression needs the `?.`. Inside each branch body, the repeated `ToObject<string>().Trim()` that builds the parameter value runs only once the guard has proved the value non-null and non-blank. The same holds for the third conjunct on sale_way, the `!= "ALL"` comparison: `&&` short-circuits, so it is evaluated only after the null check has passed. Leaving those plain calls alone is correct. The item_brand branches also read a setting to pick exact or prefix matching. They sit inside the guarded block, so they are unaffected.

The key point is symmetry. The comments already say GetParams must mirror GetSqlString for item_brand, and the same applies to "ALL" on sale_way. The principle covers every filter: if one method skipped a null while the other threw, or added a clause without its parameter, the query would fail on an undeclared variable. So I'm applying the identical guard change to every filter in both methods. Nothing else in the file should need touching. Other report classes with the same guard pattern probably have the same fault and deserve a look, but that is separate.

Tests should send each filter key with a null value and check three things: the SQL string contains no corresponding clause, the parameter list has no matching parameter, and nothing throws. Whitespace-only values should still be skipped as before. Non-blank values should still produce the clause plus a parameter with the trailing "%" where applicable. sale_way needs cases for null, "ALL" and a real code such as "A". The test should also assert that the count of `@name` references in the SQL matches the parameter list for a mix of null and populated filters.